When the pointer leaves a button, its first and third texts fade back to vanilla, but the second text keeps whatever hover colour it had. That leaves the button looking half-highlighted after the cursor has gone. All three texts should return to vanilla on exit.

On pointer exit, ButtonInfo cancels the tweens on buttonText1, buttonText2 and buttonText3. It then starts a 0.15-second, timescale-independent LeanTween.value back to ColorScript.vanilla for only texts 1 and 3. The comment says this on purpose: text 2 keeps its colour. The result is that text 2 stays stuck in its hover colour. Its running tween has been cancelled, but nothing restores it. I want exit to be symmetric: every text fades back to vanilla.

The smallest fix matches the existing pattern. I give buttonText2 the same value tween, same duration and ignore-timescale setting, reading its current TextMeshProUGUI colour. I also update the comment so it no longer describes the old exception. Some other code may rely on text 2 keeping a colour after exit, perhaps something tied to the SkinScrollPanel skin-info check that runs next in this handler. That still needs a look, so the check doesn't just repaint it. A test should hover then exit and confirm all three texts end on vanilla. A quick exit in the middle of the enter tween should also land on vanilla.